The job core now names its states Pending, Running and Finished, and the error behavior that lets sibling jobs keep going is now Continue. The job view models still use the old names, so they need bringing in line. A group should still show Error or Canceled as soon as such a job fails, even while its siblings are still running.

Right now the group result walks `Job.Jobs` and returns Error if any child is `JobState.Stopped` with `JobResult.Error` and `JobErrorBehavior.Ignore`. Failing that, it returns Canceled for the same pattern with `JobResult.Canceled`. The core vocabulary has probably moved to Pending, Running, Finished and Continue, since the other providers are switching from Created to Pending. So these checks have to test for `JobState.Finished` and `JobErrorBehavior.Continue` instead. I could add a mapping layer that keeps the old terms, but a direct rename keeps one vocabulary and leaves the precedence and the comment above it as they are. Error still wins over Canceled, and everything else still falls through to Success.

Only children that have finished and continue on error count here. Running or pending children are ignored. Children with another error behavior probably affect the group through an earlier branch, which is worth checking. The other state providers already have the same rename, and there may be more references to the old names to find. A test should create a failing Continue job beside a pending sibling and run only the failing one. The group should then show Running with an Error result, and Finished once the sibling has run.